The purchase bill edit screen (Editpurchasematerials) has a test for deleting a bill line but none for editing one, so changing a line's quantity is not checked. The delete test's seed row also has its type and VAT values in each other's columns, so it does not look like a real purchase line. I want coverage showing that picking a line fills in its VAT, lot number and serial number, and that an admin can change the quantity. The line should then be saved and the material's stock should move by the difference. Stock errors here go straight into inventory figures.

Right now the only test for this form seeds purchasematerial with a positional insert of nineteen values. After the total it passes '5','L1','Kg.'. The columns in that spot are type, lotno and vat, so the VAT value sits in type and the unit sits in vat. A few of the later flag values are also out of order. Delete does not care, because it only removes the row and gives the 30 back out of material stock (70 down to 40), so the mistake never shows. Any test that reads those fields back into the form would be checking nonsense. So I reorder the delete test's values to 'Kg.','L1','5' and put the trailing fields in sensible order, and I leave its assertions alone.

For the new edit test I name the columns in the insert (dat through sno) and do not rely on position. That is clearer, and it keeps the test safe if the table ever gains or reorders columns. It also lets me give sno a distinct value, '7', and set remarks to '-'. Then when I select the line, I can assert that txtvat, txtlotno and txtsno show "5", "L1" and "7". A swap between any two of them would fail the test.

The flow follows the delete test. I select the line, press Button1 to ask for credentials, enter the seeded ADMIN user's name and password, and confirm with Button17. Then I set txtqnty to 20, answer "Yes" to the confirmation and press btnupdate. I check for the "Record updated successfully" message and that the stored quantity now reads "20".

The stock check matters most. Material starts at 70 with a purchase line of 30, and lowering the line to 20 should bring stock to 60, which is a drop of exactly the difference. A wrong result here would probably mean the update works from the new quantity or the old one rather than the change between them. I probably also need to check that the update matches the right row by chno, since keys are unique per test run.